The player harness cannot be reused by tests. Its boot step resets the host and sets the device values in one call. A test that prepares its own config, server and answers first would have that state wiped by it. The harness also lists open view elements under their "(Clone)" names, not the element names. Tests need to boot the game the same way the player does, over state they set up, and check open elements by name.

Today `Player.Boot` does three things in one call. It runs `Host.Reset()`, sets the device values (screen 800×480 at 240, a temp persistent folder, LAN reachability, the device id, the Nexus S model), and then registers the blank element prefabs and builds the boot scene. A test fixture wants to reset, set the device, then point the config at a loopback server and register answers, and only after that boot. Calling `Boot` at that point would reset the host and undo the setup. I'll split it into a device step and a boot step, and move the reset plus both calls into `Main`, so the standalone player still behaves as before. I'm also renaming the class to `PlayerStart`. The bare name `Player` probably collides with, or is easily confused with, a game type. The test fixture refers to `PlayerStart` anyway.

`OpenElements` returns `GameObject` names, and instantiated prefabs carry a "(Clone)" suffix, so a test comparing against element names would fail. Stripping that suffix gives names that match `MainView.view` entries. A test should boot over a prepared server, run a couple of seconds of frames, and check the start requests and session id. It should also check that the open elements are exactly the background, main and menu elements, with no errors logged.